The shortwave radiation model gives NaN for the diffuse-transmittance coefficients whenever the latitude is in the southern hemisphere. Negative latitudes should produce the same valid values as the matching northern latitudes, so fields south of the equator get usable radiation estimates.

The summer coefficient method computes 0.282 times the latitude in radians raised to -0.431, and TauD_b_Winter computes 0.17 times the latitude raised to -0.979. A comment next to the summer formula already admits the problem. Math.Pow with a negative base and a fractional exponent returns NaN, so any southern latitude turns these coefficients into NaN. That NaN then probably spreads through every radiation value built on them. The empirical formulas depend on distance from the equator, not on hemisphere, so I will take Math.Abs of the latitude before raising it to the power, in both methods. I am not clamping or rejecting negative inputs, because that would still leave southern sites unsupported.

I will also rewrite the comment to say that the magnitude is used. One edge case stays open: a latitude of exactly zero still gives a zero base with a negative exponent, which evaluates to infinity. I am not changing that behaviour here. A test should check that -x and x return the same finite value for both the summer and winter coefficients.